An address search applet misbehaves in two situations. When the address load fails, the applet still records the new key as its primary key. When a search runs on a containing component that has no address assigned, it fails with an error. Searches on such components should succeed and add no criteria. A failed load should leave the primary key unchanged.

Right now the key-loading path calls LoadAddress(addrKey) and then sets this.PrimaryKey = addrKey regardless of res. The comment even says PrimaryKey is updated when the load fails, so the applet ends up pointing at a record it never loaded. I'll assign PrimaryKey only when res.IsSuccess, and reword the comment to match. In the search-params method, FindAddressProperty can return null when the containing component has no address, for example a Link whose Address is null. The next line then dereferences addr. Instead of returning early with a made-up result, I'll create a blank Welririx.Property.Address through NewComponent and ask it for the search params. A blank record probably yields no criteria, which keeps the normal result flow.

A test should bind a search applet to Link.Address, set Address to null, and check that GetSearchParams succeeds and leaves the where collection empty. The calling search code should also keep a params failure rather than overwrite it with the results call. The JP manual-search name box ID needs matching as a criterion too.